The NFC-e XML binding classes, such as AL, AP, AM and the tax auxiliary wrappers, declare `Tags` in the `Nfce.Xml.Classes` namespace as their base type. The shared base class lives in `BR.Com.Quarodor.Framework.Mobile.Gne`, so these declarations should point to it there.

Right now AL is declared as deriving from `BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags`. The same base appears across the sibling wrappers: AP, AM, PA, RN, CideAuxiliar, MedAuxiliar, the ICMS, PIS and COFINS auxiliaries, and IssQnAuxiliar. The shared `Tags` base should be the one under `BR.Com.Quarodor.Framework.Mobile.Gne`, so each of these heritage clauses names the wrong type. I will change the base to the fully qualified `global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags`. It stays fully qualified with `global::` like the rest of the binding code, so the `Nfce.Xml.Classes` namespace the class sits in does not decide which type is meant.

Each class keeps its own Register attribute and JNI name, and the comments on several of them say they hide the base `class_ref`. With the new base, that hiding must still line up with a `class_ref` member on `Gne.Tags`, and I should check this. Every wrapper that derives from the old `Tags` has to move together, including files I have not opened yet. I also need to check whether the old type is still referenced anywhere. A build should confirm that each wrapper resolves to `Gne.Tags` and that the `new` modifiers produce no warnings.